The CheckBox style loader is hard to read and review. Its public populate and create methods take parameters named `e` and `p`. The compilation context is `q`, and a cast result is `rj`. The comments also have to refer to these letters. Sibling loaders for ScrollBar, RepeatButton, ToolTip and SettingExpander use similarly terse names such as `sp` and `obj`. I want descriptive, consistent names across these style loaders so it is obvious what each value is: the service provider, the Styles being filled, and the context. The built styles must stay exactly the same.

Today `PopulateCheckBoxStyles` takes `e` (an `IServiceProvider`) and `p` (the `Styles` to fill). It builds a `XamlIlContext.Context<Styles>` named `q`, sets `RootObject` and `IntermediateRoot` to `p`, and pushes `p` as the first parent. It then builds the CheckBox style, its setters, the deferred template and the nested state styles, pushing and popping `q` around each one. Near the end it casts `p` to `StyledElement` into `rj` to set a name scope, then completes `q.AvaloniaNameScope`. The local function `AddResourceSetter` captures `q` as well. Nothing here is wrong in behaviour. The problem is that a reader has to keep remembering what `e`, `p`, `q` and `rj` stand for, and the comments end up saying things like "when p is a plain Styles".

My plan is a pure rename. `e` becomes `serviceProvider`, `p` becomes `styles`, `q` becomes `context`, and the cast target becomes `styledElement`. The ScrollBar loader already calls its context `context`, so this brings the CheckBox loader in line. The RepeatButton, ToolTip and SettingExpander loaders, and the shared `CreateBasicControlContext` helper, get the same treatment, with `sp` and `obj` becoming `serviceProvider` and `styles`. `CreateCheckBoxStyles` and its siblings follow: their local `Styles` becomes `styles`. I keep the existing comments but reword those that named the old letters.

I also have two small readability tweaks. The `as`-then-compare-to-null block with a separately declared `rj` becomes a type pattern, `(object)styles is StyledElement styledElement`. That has the same meaning: the branch runs only when the instance is a `StyledElement`, which a plain `Styles` is not. The `(object)` cast in `new DynamicResourceExtension((object)resourceKey)` is noise. The ScrollBar loader already passes a string literal straight to that constructor, so dropping the cast should bind to the same overload. I still want to confirm there is no string-specific overload that would change which constructor is chosen. I am not restructuring the push/pop sequence, introducing helpers, or merging the loaders. Those changes might be tempting given how repetitive the code is, but they would mix behaviour risk into what should be a no-op change.

The main edge case is that `PopulateCheckBoxStyles`, `CreateCheckBoxStyles` and the RepeatButton, ToolTip and SettingExpander methods are public. Renaming parameters is source-breaking for any caller that uses named arguments such as `e:` or `sp:`. I need to search the project for such call sites before settling the names. Positional callers are unaffected. The other thing to watch is that every `q.` inside `AddResourceSetter` and the template factory call is renamed together. A missed one would fail to compile rather than silently misbehave, because no outer `q` remains.

Everything else must stay identical: the order in which styles are added, the balanced PushParent/PopParent pairs, and the clearing of `ProvideTargetProperty` after each setter. The resource keys, selectors, the `QuinticEaseOut` transition and the name-scope completion also stay as they are. The ScrollBar loader changes only in its parameter names and their uses.

For testing, the useful check is that output is unchanged. A test should call `CreateCheckBoxStyles` and assert the result. It should contain the CheckBox style followed by the Border transition style. The CheckBox style should have its nested styles in the existing order. Setters should still carry dynamic resource bindings for keys like `PrimaryForegroundBrush` and `AccentBackgroundBrush`. The call should complete without a parent-stack imbalance. The same kind of smoke check across the RepeatButton, ToolTip, SettingExpander and ScrollBar creators would confirm the renames there are also behaviour-neutral.